The PRM2103 branch of the calibration history graph asks for the 22, 44 and 88 kHz full-octave bands and the 22, 44 and 71 kHz third-octave bands. It refers to them by names that the spectral index enums do not provide, so this view model cannot be built. It should name those bands the same way the enums name every other band, so the five PRM2103 series can be built and shown.

When IsPrm2103 is set, the view model fills X1 through X5 of each graph point with GetHistorySpectralValue, passing a full-octave and a third-octave index for each. X1 and X2 use F2000 and F8000, which the enums have. X3 to X5 use TwentyTwoKiloCycles, FortyFourKiloCycles, EightyEightKiloCycles and SeventyOneKiloCycles, and as far as I can tell neither enum has those members. Both enums name their bands by frequency: F16000 is the last full-octave band and F20000 the last third-octave band. So I am adding F22000, F44000 and F88000 to FullOctaveSpectralIndex, and F22000, F44000 and F71000 to the third-octave enum, right after those last bands. Then I change this call site to use the new names. I could have added members with the long names instead, but that would break the naming pattern for just three bands. Dropping X3 to X5 would lose series the graph is meant to show. The fifth series still pairs 88 kHz full-octave with 71 kHz third-octave, and I keep the comment that says so.

No band table or stored spectrum holds these new indices, so their values lie past the stored bands. I still need to check how GetHistorySpectralValue deals with an index beyond the history's spectrum. It should give back a missing or default value rather than throw. A test should build PRM2103 graph data from an ordinary history and check that X3 to X5 get that value without an exception, while X1 and X2 stay unchanged.